Selling a house does not fully drop it from the owner's holdings, so buying and selling the same house can leave it counted wrongly afterwards. Separately, the sibling lookup can remove the wrong entry when the caller's list already holds people. Both should be correct.

When a house is sold, the loop in FamilyManager clears BuyPrice and BuyDate and returns true, but the entry stays in fangchanList. If the same house is bought again, it probably ends up in that list twice, and later accounting such as the yearly budget goes wrong. I remove it at index i right after clearing its fields. Returning straight after the removal keeps the loop index safe. A test should buy, sell, buy again, advance time, and check that the budget shows the expected loss.

In the sibling code, GetChildrenList appends to brotherlist, but the removal loop starts at 0. If brotherlist already holds people, including the owner, the loop can remove the entry the caller added instead of the newly found sibling. I note the count before the call and scan only from there. A test can check that the owner's position in the relations list comes right before their child's.